In the Todo module's save logic, the selected row's edit is committed before persisting. When the user declines to save, the discard path does not run, so the row's changes are not rolled back. Declining should cancel the open cell edit and row edit.

Right now, if a row is selected, the save routine takes dataGrid1.SelectedDataRows[0] and calls EndEdit on it so the presenter sees the pending values. Later, in the branch that handles the user declining the save, it checks editedRow.IsEdit before cancelling the current cell and the row edit. But EndEdit has already taken the row out of edit mode. So IsEdit is probably always false at that point, and the discard code never runs. The fix is to record IsEdit in a local before calling EndEdit, and to test that saved value instead. Dropping EndEdit is not an option, because the presenter relies on it.

The same pattern appears in at least two other modules, and I give them the same treatment. A test should open an edit on a row, trigger save, decline, and check that the discard path runs. It should also check that a row not in edit mode skips that path.